When an ONLINE fiscalization request does not finish within the allowed wait, the code abandons the asynchronous call without ever ending it. Its result and any exception are lost, and its wait handle is never released. Late-finishing requests should be properly completed and cleaned up, and their failures should be logged.

Right now the manager starts the online delegate with BeginInvoke and waits on the async result. If the wait succeeds, it returns HandleOnlineResponse(online.EndInvoke(asyncronousResult)). If the wait times out, execution just falls past that branch. EndInvoke is never called for that invocation, so a delegate exception is never observed, and the AsyncWaitHandle stays open. That leaks handles over many timed-out requests. Blocking longer or calling EndInvoke synchronously would defeat the timeout. So I register a one-shot callback with ThreadPool.RegisterWaitForSingleObject on the same handle, using an infinite timeout and executeOnlyOnce. When the call eventually finishes, the callback calls EndInvoke, logs any exception at debug level, and closes the handle in finally.

The success path and the return value of the timed-out path are unchanged. I need to import System.Threading. A test should make the online call outlast the wait. It should then check two things: that the late completion is ended and the handle is closed, and that an exception thrown late is logged instead of being lost.